On Mono, opening the salary form and immediately editing a payroll record shows the wrong person in the personnel combo: it shows the list's first person instead of the record's own. The duty price is then computed with that wrong person's rate. After opening, the record's own person, month and price should show, and edits should compute with the record's person, as they do on .NET.

When a combo gets its BindingContext, .NET connects the list first and then lets the combo's own bindings show the record's value. Mono does it the other way round. The list is connected last and selects its current item, which overrides the bound value. Our combo classes call base.OnBindingContextChanged and nothing in them reads the bound value again, so on Mono a combo on a form that was bound at startup ends up on the list's first item. For frmSalary that means cmxPersonel shows علي. Any recalculation then uses علي's salary rules, not the record's. I'll add a small helper next to the other Mono workarounds in MonoRuntime. It returns early unless IsMono, and otherwise calls ReadValue on each of the combo's DataBindings. I'll call it right after base.OnBindingContextChanged in each combo subclass that overrides it. Fixing it there, instead of patching frmSalary, covers every form that binds combos early. On .NET nothing changes.

The test needs a record that is not on the list's first person. I'll use رضا in month 9 with a 2,000,000 rate and 140 duty hours, with Passive_strOrder set to "9". Then I open the form, press edit, and type in the extra-hour field. The test asserts that the person is رضا, the month is "9", and the duty price is "280000000". It cleans up its rows afterwards.